The order service's flatten and reverse paths still use the old names for the shared order enums, while the rest of the code is moving to a single naming. Today the same idea has different names in different places. "No order type given" is Null here, Empty in CloseAllPosition and Unknown in the strategy history code, and the grouped-account check is spelled differently too. CloseNetPositionByQty, ReverseNetPosition and the market-order check should use the agreed names, so the service builds against the shared enums. Their behaviour must not change.

CloseNetPositionByQty and ReverseNetPosition take an optional orderType and timeInForce. Their defaults are OrderType.Null and TimeInForce.Null. The caller's values are used only when neither one is that sentinel. If either one is missing, the method falls back to a Limit order with ROD and then checks the allowed time-in-force matrix. Both methods also look at whether the account's AccountGroupType is AccountGroupType.AccountGroup, and if so they walk the sub-accounts. Each order they build gets OrderAction.New. Separately, the market-order check compares against OrderType.Market before it calls GetNoMarketTrans.

The trouble is that these member names no longer match the names the rest of the codebase is settling on. The neighbouring CloseAllPosition code is switching from OrderType.Empty and TimeInForce.Empty to Undefined and None. It also uses Group where it used AccountGroupType.TcoreBig, and it now uses NewOrder and LIMIT. The strategy-history reader swaps OrderType.Unknown for Undefined and uses the upper-case MARKET, LIMIT and HIT. The order-ticket view model maps all its order types to upper-case short forms such as STOP, STOPLIMIT, MIT and LIT. So the enum definitions themselves are probably being unified. If this file keeps the old spellings, it will stop compiling, or it will bind to members that no longer mean the same thing.

The right move is a straight rename to the canonical members. Null becomes OrderType.Undefined and TimeInForce.None. AccountGroup becomes AccountGroupType.Group, New becomes OrderAction.NewOrder, and Limit and Market become LIMIT and MARKET. I could keep aliases in the enums so that old and new names both work. That would leave the same split naming that caused the muddle, and duplicate enum values make equality checks harder to read. I could also stop using sentinels and pass nullable parameters instead. That would change the public signatures of IOrderService methods and every caller's expectations, which is far more than this needs. The rename keeps the logic the same, including the fallback condition.

There are a few edge cases to check. Default parameter values are built into the call site when the caller compiles. If any caller lives in a separately built assembly, it keeps whatever number Null had until it is rebuilt. If Undefined or None has a different number, the "nothing given" check could quietly fail, so I still need to look at the enum values. The grouped-account branch now checks for Group. CloseAllPosition previously tested TcoreBig and now tests Group, so I should make sure Group really covers the accounts both old names picked out. Otherwise sub-account fan-out could start or stop for some accounts. The condition stays an OR, so passing only one of the two parameters still falls back to LIMIT/ROD.

Other places need to move at the same time. The interface declaration of these methods probably has matching default values that must become Undefined and None too, and any other implementers of IOrderService need the same names. Callers that pass OrderType.Null or TimeInForce.Null by name will need updating, and so will any switch statements or string mappings elsewhere that still use the old spellings. A search for the old names across the solution would find them.

Tests should pin down four things. Calling CloseNetPositionByQty or ReverseNetPosition without type and time-in-force should produce an order with NewOrder, LIMIT and ROD, adjusted by the matrix. Supplying both should pass them through unchanged. A group account should fan out over its sub-accounts. A MARKET order should still go through the GetNoMarketTrans check, while a LIMIT order should skip it.